The dataset parameter container is split across several partial files, and several settings are declared as fields in more than one of them: the locking state, the temperature sensor type, the unit selections and others. Partial class declarations cannot define the same member twice, so this blocks the build. The fields that survive are also never constructed, so they stay null even though dependency and refresh lists refer to them by name. Each setting should be declared exactly once, under its current name, and exist with its attribute set as soon as the container is created.

In this part of DatasetParameterContainer, the density forcing, flow monitoring selector, temperature sensor type and mass flow unit fields are declared with no initializer. The locking state and the temperature, density and volume flow unit selections are also declared here. The other partial files declare many of the same names again. STD_LockingState_1 and MID_TemperatureSensorType_1 appear in several of them, and SU_VolumeFlow_1, STD_SWOptionEnabledOverview_1 and the conductivity fields repeat as well. A partial class is one type, so two declarations of one field name are a duplicate-member error. Even a field declared only once gets no value, because nothing in these declarations constructs it.

My plan is for each field to have a single owner. In this file I keep the four fields whose doc comments explain why they matter to the flow and temperature entries. Each gets an initializer that builds its data object from the matching attribute set, for example FLOW_DensityForcing_1_Attrs or SU_MassFlow_1_Attrs. I drop the local copies of STD_LockingState_1, SU_Temperature_1, SU_Density_1 and SU_VolumeFlow_1. In the other partial files I remove the duplicates in the same way and give the surviving fields, such as MID_EPDElectrodeAvailable_1 and the SELDAVIK burst fields, the same style of initializer. I could construct everything in one constructor instead, but that puts creation far away from each declaration and is another spot to miss when a setting is added. An initializer on each field keeps declaration and construction together.

These initializers run as instance field initializers, so they may only use static members. I need to check that every *_Attrs they use exists and is static. I also need to confirm the attribute type they return matches the constructor of the data object type. The data object types have to stay as they are: Enumerated16 for the selectors, BitEnumerated16 for the locking state, BitEnumerated32 for the software option overview, Enumerated8 for the burst fields. The doc comments warn that dependency lists refer to these fields by name as strings, and the compiler does not check those strings, so no name may change. Some removed declarations carried explanations, such as the locking state touching every configurable entry. Where that is useful I should move it to the declaration that survives.

The delicate part is making sure every name I remove still has exactly one declaration somewhere. STD_LockingState_1, SU_Temperature_1, SU_Density_1, SU_VolumeFlow_1, STD_SWOptionEnabledOverview_1 and the conductivity and product-line fields disappear from the files I am editing. They probably end up in another partial file, and that needs a look. If a name ends up with no declaration, a dependency string that refers to it resolves to nothing without any warning. If it still has two, the build keeps failing. The files marked as generated code may also be regenerated, so whatever produces them must not bring the duplicates back.

A test should reflect over DatasetParameterContainer and check several things. Each of these names should map to exactly one public field of the expected data object type. A freshly created container should have none of these fields null. Each field's object should carry the attributes from its own *_Attrs set. Every name used in the dependency and refresh lists should resolve to an existing field, so that a later rename is caught.